The two `Exec<T>` overloads on `Client` are wrapped in `#pragma warning disable/restore IDE1006` directives. These suppress a naming-style warning that doesn't apply to these method names, and they clutter the code. Please remove them so the overloads read cleanly, with no change to behaviour.

Each of the two `Exec<T>` overloads, the GET one with only query args and the POST one with content, has a `#pragma warning disable IDE1006` before its doc comment. The matching restore sits between the signature and the opening brace. That placement splits the method declaration awkwardly. The names `Exec`, `id`, `queryArgsStringGuidOrEnum` and `content` follow ordinary .NET casing, so the suppression seems to serve no purpose. I could narrow the pragmas or move them to a project-level rule, but since nothing here violates the naming style, deleting them outright is simpler.

Nothing else changes. Both overloads still delegate to the three- and four-argument `Exec<T>` with `HttpMethod.GET` and `HttpMethod.POST` respectively. This is part of a wider tidy-up that also inlines temporaries and fixes the `responce` spelling in other files. The only thing to confirm is that the build produces no new IDE1006 warning for these members. No behavioural test is needed beyond the existing ones for `Exec`.